The PacketEventArgs.Result members are named inconsistently: propSucceed, Cancel, PropTimeout. This makes the comms task completion code hard to read and easy to get wrong. The members should be renamed to a single uniform style, and every task that checks them should be updated to the new names.

Once the reply arrives, this flash "get default entries" task unhooks the reply and cancel handlers and branches on replyResult. On success it builds a FlashTableCommsTaskResultPayload and reports PASS. On cancel it reports CANCELED, and on timeout it reports FAIL, each with a StandardCommsTaskResultPayload. The comparisons use propSucceed, Cancel and PropTimeout, three names in two different casings. The enum members are being renamed to SUCCEEDED, CANCELLED and TIMED_OUT, so every comparison site has to follow. That includes this task and the other comms tasks: write flash, reset flash, set flash, single shot stream, video schedules, coldfire settings and get default table.

This is a pure rename. The branch order, the payloads, the InfoString texts and the CommsTaskResult values stay the same. A result that is none of the three still calls no handler. Any other enum members, and any code outside these tasks that uses the old names, probably also need a look. The build itself catches leftovers. A test should check that each of the three results still maps to PASS, CANCELED and FAIL.